The channel power preset only behaves correctly if the code uses the new names for the preset categories. The ACP, CPOW and MCACP members of PowerAchannelPresetCategory are probably being renamed to ACPower, CPOWer and MCACpower, and the span-preset handler still compares against the old names. The handler also pulls in several namespaces it does not use. After the rename, the three channel-power categories should still preset the span, every other category should leave it alone, and the file should build cleanly.

Today PowerAchannelPresetUIAction checks whether pap is PowerAchannelPresetCategory.ACP, CPOW or MCACP. If it is, the handler reads the pair count and channel spacing from the DataDictionary and presets the span to (Ceiling(N-1)*Channel Spacing + 2*MaxAdjBW)*1.01. The doc comment works an example: 28.84 MHz times 1.01 gives 29.1284 MHz, which the ceiling turns into 29128400. Any other category leaves the span as it is. The enum members are probably being renamed to ACPower, CPOWer and MCACpower so that their names read like SCPI mnemonics, with the upper-case part as the short form. That is my guess, and it fits the ScpiName style used elsewhere, such as ABSolute and RELative. Once the enum changes, this comparison no longer compiles, so I switch it to the new names and update the summary to match. I rename rather than keep the old names as aliases, because two spellings for one category would only cause confusion.

Next I drop usings this file doesn't need: Agilent.Instr.Physics.Common, Measurements.SpecUtilities, Visa, MacUtilities and Application.MeasOptions. Other files in the measurement are being trimmed the same way. I still need to check that nothing else refers to the old member names, including SCPI parameter mapping for the preset command. A test should pin down three things. Each of the three categories sets the span to the ceiling-rounded value, for example 29128400 for the documented case. A non-channel category leaves the span unchanged. The SCPI long and short forms still resolve to the right category.